Every recording mode opens a settings dialog that proposes a default file name, and every one of them proposes "录课宝三屏录制视频" plus today's date, even for screen, webcam, single-screen or two-screen recording. The dialog header may not name the mode the user picked either. Users end up with files named after the wrong mode and have to rename them. Each mode's dialog should name its own mode: in the header line, and in the default name as "录课宝", the mode's name, "视频" and the date. The home-screen test should check this for all five modes.

The shared settings form builds the default file name in ReadRecordSettings. When nothing is stored under FileName, it uses the fixed text "录课宝三屏录制视频" and appends the year, month and day without zero-padding. The five dialogs (ScreenSetting, WebCamSetting, YiFenPingSetting, ErFenPingSetting, SanFenPingSetting) probably all inherit this, so four of them suggest the three-screen name. The base class already lets each mode vary through virtual properties such as NeedsDeck and CameraOptional. I'll add a ModeName property the same way. It defaults to "三屏录制", and each subclass overrides it. Setting the text in each subclass's constructor would fight with ReadRecordSettings, so the property is the better fit. ReadRecordSettings composes the default from ModeName. During setup, AdertiseLabel is replaced with ModeName only when it does not already start with it, so a header that names the mode and says more is kept.

The current home-screen test clicks each mode button, waits for a visible form of the expected type, checks that home is hidden, then closes the dialog. I'll extend its table so each button maps to both the dialog type and its mode name: 屏幕录制, 摄像头录制, 单屏讲义, 双屏录制, 三屏录制. For each dialog, the test asserts that the header label starts with the name. It also asserts that FileName equals "录课宝" + name + "视频" + the date, built with the same unpadded format. The test keeps the dialog in a variable so it can inspect it before closing it.

There are edge cases. A FileName already stored in the record settings wins over the default, so the test relies on a clean settings file for these dialogs. I should check that the test setup guarantees one. The date is computed once before the loop, so a run that crosses midnight could fail, but that is unlikely enough to accept.